When showing a card's form fails partway through, window updates for the card view stay locked, so the view can stop repainting. Rebuilding a form for a name that is already cached also leaves the earlier form undisposed. The view should unlock after a failed show, and replaced cached forms should be released.

ShowView calls Win32.WinLockWindowUpdate(Handle) before swapping in the new form. The existing comment admits that the unlock is skipped if an exception is thrown in between. The catch then retries with iteration 1 or writes to the output, but the lock is never released, and the window can stay frozen. Releasing the lock with IntPtr.Zero at the top of the catch fixes that. If the retry locks again, it is on its own path and gets its own unlock or catch. I update the comment to describe the new behaviour.

Second, when a form is rebuilt, controls[guid] is overwritten. Any FormUserControl already stored under that key is dropped without Dispose, so it leaks. I dispose the cached control only when it is a different instance from this.control, so the one just assigned is never disposed. A test should throw inside the locked section and check that the lock is cleared. Another should show two different forms under the same key and check that the first is disposed and the current one is not.